Only the box, thorn and checkpoint pieces of the levels are built today. Everything else the maps place (enemy gates, the zones that lock the camera between them, both flying boxes, single and double saws, mines, liquid, explosive boxes and containers) has no prefab, so levels that use them come up incomplete. Boss level 1-2 is a clear case: its two gates and the zone between them never work. I want all of these pieces built with sensible colliders, damage values and layer masks, so that a gate zone locks the camera, its gates send their enemies, and everything opens again once those enemies die.

The map setup currently stops after it builds the boss checker, a trigger box parented to the main camera. MapManager.ObjsPrefab is left holding only what the maps need for boxes, thorns and checkpoints. The maps also refer to Colobject ids 1–4 and to Object tiles 19, 21, 22, 32, 33 and 35, and those land on ObjsPrefab slots 1, 4, 11, 13 and 9, 14, 2, 7, 5, 10. Nothing fills those slots, so the pieces never appear. I'll write that mapping into a doc comment on a new Traps(map) call at the end of the map setup. The slot numbers are easy to mix up.

The gate pair is the part that needs care. EneGate raycasts for its zone through LayerCheckEnegate, and CheckEnegate raycasts for gates through LayerEnegate. Both use RayDistance 12. Each needs its own layer so the two don't find themselves or ordinary bodies. I'll give them layers 20 and 21 as public constants and register the names "enegate" and "checkenegate" in LayerMask.Names. The game's code may look these up by name, which is probably why the names matter; I still need to check where that table is read. Both bodies are triggers. The gate takes player bullets through LayerPlayBull, gets three sprite slots from Wire.Fill, and has its Pos child at (-1, 0), presumably where its enemies come out. The zone also needs the player mask.

For the damaging traps I could write out each one by hand, or keep using Wire.Make with name/value tuples as other builders do. Neither is a good fit. They all derive from TrapCs and need the same four values: Dmg, SizeX, SizeY and PlayerLayerMask. Those are typed values, and LayerMasks read better set directly than as reflection tuples. So I'll use one small generic Trap<T> where T : TrapCs. With it, a saw is 20 damage at 1×1, a mine 30 at 0.8×0.5, and liquid 1 at 2×1. DoubleSaw comes from Wire.Make so that its Saw1 and Saw2 exist, and each of them then gets a Saw through the same helper. The two flying boxes use the existing Body helper on Layer.BoxFly as solid colliders. Boxfly3 also gets the player mask. ExBox1 sits on Layer.Box with Rad 3 and Durability 30, plus player, enemy and bullet masks so that its blast and its damage both register. Container2 only needs a SpriteRenderer as MySprite and the player mask.

Every entry is wrapped in Engine.MakeAsset, like the other prefabs, so the objects are made as assets rather than sitting live in the scene. A point to watch is that the same slot may be spawned many times per level. The factories therefore have to build fresh objects each time and must not share mutable state.

The boss tests need a way to start a boss level other than the first. That means a helper that unlocks DC.LstLvBossPP[n] and taps that level's item. Level 1-2 is the one with the gate pair. I'll check that nothing else in the test helpers assumes level 0.

The test should pin down the full gate cycle on that level. There are exactly two EneGates. After the player walks right into the zone, the zone reports IsPlayer, ProCamera2D is disabled, and both gates are attacking with NumE at 0. Killing the right-hand enemy raises NumEKill to 1 while the camera stays locked and the zone stays active. Turning left and killing the other enemy raises it to 2. At that point the camera is re-enabled, the zone and both gates are inactive, and the player is still alive. That last check also catches damage values set too high.